The RTP header type in our audio stack publicly exposes Padding, Extension, CsrcCount and Marker. They look like supported API, but they are really leftovers of parsing. Nothing outside header handling should depend on them. Marker only matters when we build an outgoing header. Padding is decoded and then never acted on, so exposing it suggests support we don't have. I want the public surface cut back to the fields callers actually use. Parsing must still compute the header size correctly, including CSRC entries and an extension block, and writing must still emit the marker bit.

Right now the parse method decodes every first-byte and second-byte flag into public get-only properties. That covers Padding, Extension, CsrcCount and Marker. Of these, only CsrcCount and Extension feed back into parsing, and only locally: they give Size as the fixed 12 bytes plus 4 per CSRC, and they trigger the extra extension-length check. Marker is set from the constructor's marker argument and read by WriteToPacket to set bit 0x80 of byte 1. Padding is stored and never used.

I'll drop all four public properties. In the parse path I'll compute the CSRC count and test the extension flag straight from data[0], using its low four bits and mask 0x10. A short comment will explain the bit layout. That leaves the Size arithmetic and the length check against Size + 4 exactly as they are. I considered keeping the properties with private getters. But they carry no state any other member needs, except marker, so a private _marker field that the constructor sets and WriteToPacket reads is the smallest honest replacement. Version, PayloadType, SequenceNumber, Timestamp and SSRC stay as they are.

One behavioural edge needs a look. Parsing used to record the incoming marker bit. Now parse never touches _marker, so a header that is parsed and then written with WriteToPacket will emit the marker bit clear. I need to check whether any caller does that round trip. Other files probably read Marker, CsrcCount or Extension from parsed packets, and they will no longer compile, so I have to find each one and either remove its use or rework it. Tests should cover these cases: Size with zero and with several CSRCs, rejection when the extension flag is set but the buffer is too short, and a constructed header with marker true writing 0x80 in byte 1 while marker false leaves it clear.